A refresh of the MCP list undoes user choices. If I turn off an MCP or one of its tools and the app then reloads or re-checks licence and tool access, the MCP or tool comes back on. An update check that fails partway can also leave an MCP showing "Installing" for good. A bad manifest is skipped without any trace, and reloading blocks the calling thread while changing the bound list off the UI thread. Refreshes should respect saved on/off choices, leave install status correct after a failure, report manifest load errors, and keep list changes on the UI thread.

Today `ApplyLicenseStatusAsync` sets `mcp.IsEnabled` from scratch on every pass. With no `_installationGate` it forces true, on a gate error it forces true, and otherwise it copies `result.Allowed`. The tool access pass does the same for each tool, setting `tool.IsEnabled` to `access.Accessible`, or to true when the tool is missing from the access response. Nothing here reads what the user saved, so every reload or access refresh turns disabled items back on. The fix is to read the saved state from `McpSettingsService.Instance.GetMcpState(mcp.Id)` at the start of each pass. The MCP's `Enabled` flag then caps `IsEnabled` in all three branches, so the gate can still keep an MCP off but can never turn on one the user turned off. The `DisabledTools` collection does the same job for tools. I am not touching the lock, trial and tier fields; only the enabled flag combines with the saved state.

The update check has its own problem. It sets `InstallationStatus` to `Installing` before the download work starts, and its catch block does nothing. Because `mcp` is declared inside the try, the catch cannot reach it. I will move the declaration above the try and, when it has been assigned, put the status back to `Installed`. That matches how a failed update should look: the package already on disk is unchanged. If the failure happens before the lookup, `mcp` is still null and nothing needs restoring. The empty catch around manifest loading will be changed to write the manifest path and exception message to standard error. The skip-and-continue behaviour stays, but the failure becomes visible.

`ReloadMcps` currently clears `_isInitialized` and runs `InitializeAsync` on the thread pool, then blocks on `.Wait()`. That mutates `McpList`, which the UI binds to, from a pool thread, and it freezes the caller, which is usually the UI thread. I could marshal each list change back through the dispatcher, but an async version, `ReloadMcpsAsync`, already exists. Starting it from the caller's thread keeps its continuations there, so the sync method can just start it and return. One consequence is that `ReloadMcps` now returns before the reload finishes. I need to check every caller for code that assumes a finished list right after the call. I also need to confirm that `ReloadMcpsAsync` raises the count notifications that the sync method raised itself until now, and that it handles its own exceptions, since the returned task is discarded. In the same spirit, the main window should refresh its status text when the total count changes, not only the active count, and the store view model should fill `Products` on the UI thread.

Edge cases: an MCP with no saved state needs `GetMcpState` to default to enabled with no disabled tools, otherwise fresh installs would come up off. That default still needs a look. The tool check matches on `tool.Name` exactly, so the saved names must use the same casing.

Tests should cover these cases. A disabled MCP stays disabled after a refresh when there is no gate, when the gate allows it, and when the gate throws. An enabled but disallowed MCP stays off. A disabled tool stays off whether or not the access response lists it. A failure after the status becomes `Installing` returns it to `Installed`. A broken manifest is skipped and the remaining MCPs still load.